When the scene builder fills the title screen, it gives an object a UIPlayTween because a script on that object needs one. Nothing on that object is ever faded in. The panels then appear abruptly, or their play tweens have nothing to drive. Each auto-added play tween should come with a disabled fade-in on the same object, so panels open visibly the way their code expects.

Right now the fill loop walks each component's type chain up to MonoBehaviour. For every part the ownParts table lists under a type name, it calls AddComponent when GetComponent returns null, then queues the new component. Registration now says many panels need a UIPlayTween: PanelEnter, LeaderBoardPan, TuneMenu, GarageManager and the others. A play tween with no tween beside it does nothing, so the panels' open animations go nowhere. I'll route the add through a small helper. When the new component is a UIPlayTween and the object has no TweenAlpha yet, the helper also adds one fading from 0 to 1 over 0.3 seconds, left disabled so it only runs when played. The helper returns the original component, so queueing stays the same. The TweenAlpha is not queued, which is probably fine since it has no reference fields to fill.

I could list TweenAlpha in every Needs entry instead. That means repeating it in about a dozen places, and it is easy to forget for the next panel. Tying it to UIPlayTween in one spot keeps the pairing automatic. Objects such as PopupPrompt or ReplyPan that already list TweenAlpha keep their own, because none of their needs is a UIPlayTween. Whether that check also protects against those needs being filled later, after the play tween, still needs a look. A test should build the TitleScreen scene, check that a play-tween panel has a disabled TweenAlpha going 0 to 1, and check that the title-screen run shows no exception.